The CallByName dispatch switches on bare integers 1, 2, 4 and 8 for the call type. A reader cannot tell which value means method, get, let or set without looking up VBA docs. The dispatch should state its intent through the named call-type values, and behaviour must not change.

The switch on callType sends 1 to LateCallFunction, 2 to LateGetFunction, 4 to LateLetFunction and 8 to LateSetFunction. Any other value falls through to Files.Error(5). The numbers match VBA's VbCallType members VbMethod, VbGet, VbLet and VbSet. The same cleanup is going on elsewhere, with VbDateTimeFormat in date formatting and VariantTypeCode in Normalize. So I'll use the existing VbCallType enum, cast to int, since callType is an int. Changing the parameter to the enum type would touch callers and is beyond this cleanup.

This only reads better if each enum member's underlying value is exactly 1, 2, 4 or 8. I should check the VbCallType declaration. Otherwise the mapping shifts silently. The error path for unrecognized values, including 0 or combined flags, stays as it is.

A test should call CallByName with each of the four constants and pin the dispatched operation. It should also check that an invalid value such as 3 still raises error 5.